Concurrent calls that register a cache marker for an entity type write to the shared marker store without coordination. The store allows only one writer at a time, so simultaneous registrations can corrupt it or lose markers. Registering markers must be reliable under concurrent use.

The marker setter validates entityType and its FullName. Then it checks MarkerStore.Contains and either overwrites the entry or calls Add, all without a lock. The comment says concurrent writers rely on the Hashtable's one-writer guarantee. That reads the guarantee backwards: Hashtable tolerates many readers alongside one writer, but the caller has to make sure there is only one writer. Two threads registering at once can break the table's internals. They can also both see the key as missing, and then the second Add throws on a duplicate key.

I'll put the check-then-write pair inside lock (MarkerStore.SyncRoot), so the decision and the write happen as one step. Wrapping the table with Hashtable.Synchronized would make each call safe but would still let two threads interleave between Contains and Add. Readers can probably stay unlocked, since Hashtable allows that with a single writer. Any other code that writes to MarkerStore still needs a look, because it should take the same SyncRoot. A test should run many parallel registrations for the same and for different type names, and assert that no exception is thrown and that each key ends up holding one of the markers that was written.